Some UI tests reach past the controls a user would touch. One dialog handler closes the form with a bare Close call instead of pressing its close button. The quoted-delivery weeks test sets the text box's Text directly, and it sits apart from the pricing-session tests although it exercises the project-information page as a pricing session shows it. The tests should drive forms the way a user does and be grouped where they belong.

In this file, the handler for the dialog clicks each name in arrButtons through ConfigurationFixture.Click and then always calls f.Close(). That skips whatever the form's own close button does. It also calls Close on a form that one of the clicked buttons may already have closed. I want the handler to press "btnClose" the same way it presses the other buttons, but only while f.Visible is still true. That way a button that dismisses the dialog on its own is not followed by a second close. Leaving f.Close() in place is simpler, but it would keep testing a path no user takes.

QuotedDeliveryWeeksTakeTwoDigits belongs with the pricing-session tests. Its subject is the project details tab of the project-information page as a pricing session shows it, so I am taking it out of here and rewriting it in that file. There it types each starting value with UserSteps.Type rather than assigning txtWeeks.Text, and it fires OnKeyPress through ConfigurationFixture.Call. It still presses mnuProjectInfoSave so no edit is left pending, and it answers No to any prompt. It must keep pinning the same outcome: after "1", the key '2' is kept; after "12", the key '3' is dropped; after "1", the letter 'a' is dropped; and after "12", backspace is kept. That gives Handled values of false, true, true, false. Whether typing raises extra events that change the result still needs a look when I run it.